When paying for an advertisement for a booked fight, the advertised fight can come out with the wrong fight type. For example, an exhibition turns into whatever type was last chosen in the booking screen. An advertisement should keep the type of the fight it advertises.

When an advert is paid, this code rebuilds the calendar event as a new Fight with isAdvertised set to true. It copies the boxer id from _fightEvent[selectedIndex].fight.scheduledBoxerId and the reputation gain from adsItems[selectedIndex]. The fight type, though, comes from Controller.CurrentFightType, which is global booking state. It holds whatever was selected most recently, not the type of the fight being advertised. So if a day has an exhibition and then a local match booked for another boxer, advertising the exhibition turns it into a local match. Both constructor calls have the same flaw, so both should take the type from the stored fight, _fightEvent[selectedIndex].fight.fightType. The stored event is already where the boxer id comes from, so this keeps the whole object consistent.

A test should book two fights of different types on one day, exhibition first and local match second. It should then pay for the exhibition's advert and check that the exhibition is advertised and still has FightType.Exhibition, with no game errors. The test helper for daily bookings needs a way to press a key other than Submit so a second boxer can be booked on the same day.